When carrying opening balances forward, the formatting copied from last year's index cell often lands on the wrong row in the new index sheet. It happens whenever the destination's rows don't line up with last year's. Formatting should go to the destination cell that actually holds the same link, so the new workpaper index looks like last year's.

Right now the source cell comes from importIndexSheet at record.ExcelRow and the "Links" column of last year's layout. The destination cell comes from destIndexSheet using that same record.ExcelRow, with only the column looked up again through destColList. The comment already says the column layout can differ between sheets. Rows can differ too, so the font and format get copied onto whatever row happens to share the old row number.

I'll keep the source lookup as it is. For the destination, I'll take the whole Links column of destIndexSheet and search it for record.Links using a whole-value, values-only, non-case-sensitive Find. Find returns null when the link isn't there, and the existing check that both sourceRange and destRange are non-null already skips that case. The temporary column Range needs releasing through Marshal.ReleaseComObject so no COM reference is left behind. If the same link appears twice, Find takes the first match. A test should put a link on a different row in each sheet and check that the formatting lands on the matching destination row. It should also check that a missing link causes no copy.